With "find alternative locations" switched on, CreateTimeSerieLocation goes wrong when a point falls in the last column of the grid. It should only propose neighbours that are really inside the grid and deeper than the minimum depth. Instead it can also consider a cell one step past the upper edge, so the locations file may get an entry that does not belong. The output should list exactly the valid deeper neighbours. The tool tests should also check RefineGrid the way a user works it, by ticking the grid in its list, rather than having the grid ticked in advance.

In CreateTimeSerieLocation, the neighbour search for alternative locations uses InsideGridBounds to decide whether a candidate cell exists. Its doc comment says it takes zero-based indices and accepts ILB - 1 through IUB, so for ILB = 1 and IUB = 10 it accepts 0 to 10. The lower bounds are right. The upper checks, i > Grid.IUB and j > Grid.JUB, let through one index too many. For a point in the last column, the neighbour one step past that column passes the check. It is then probably read from memory outside the real data and may be written out as an extra time serie. I plan to tighten both upper comparisons to IUB - 1 and JUB - 1 and correct the comment to say the range is ILB - 1 through IUB - 1, that is 0 to 9 in the example. The lower checks stay as they are.

I am not going to guard the out-of-range neighbour inside the search loop itself. The bounds function is the one place that states what counts as inside the grid. Fixing it there covers every direction and both axes at once, including the matching off-by-one on the i axis.

The new test needs a point that lands exactly on the edge. A three-line xyz file puts Q at (25, 5), which falls in cell (1, 3) of tool_data1.dat, 3 deep. With MinimumDepth at 3.5 the point is too shallow, so the search runs. Of its neighbours in the grid, only (2, 3) at 6 deep is deeper. The test then pins down three things: the first entry after the first BeginTimeSerie marker is named Q_North, its LOCALIZATION_I is 2 and its LOCALIZATION_J is 3, and there is exactly one BeginTimeSerie in the file. I clear chkOpenFile so that nothing launches. Separately, opening the file now goes through xdg-open, like the other places that open files or links.

For RefineGrid, the test currently passes an index to Fill so the grid is ticked before the form runs. That skips the step a user actually performs, and it probably would not catch a list that resets or mislays its checks when it loads. So I fill the list without ticking anything. I then hook the form's Shown event, take the bounds of the first item, find the item at the centre of those bounds with GetItemAt, and tick whatever comes back. If nothing is drawn there, nothing gets ticked. In that case the assertion that the run returns "Refined grid created successfully!" fails, which is the behaviour I want. I am renaming the test to say that the grid ticked in its list is the one refined.

Before finishing I still need to check whether any other caller of InsideGridBounds relied on the old inclusive upper bound.